The File Explorer business types for folders and files point at their icon images by gluing the installation folder to a hard-coded backslash path. When the add-in runs somewhere that does not use backslash separators, or when the installation folder path ends with a separator, the icon paths may not resolve to real files. The folder and file business types, local and remote, should always get icon paths that exist.

Right now ModifyFolderBTypeProperties and ModifyFileBTypeProperties build four paths by string concatenation. Each one is m_installationfolder followed by a literal like @"\sys\folder_local.png". That bakes the Windows separator into the path and assumes m_installationfolder has no trailing separator. On a platform where backslash is not a separator, or in a test environment that installs somewhere else, the result is probably a file name with backslashes in it, not a path into the sys folder. IconPath and the URI variation then point at nothing. I'll replace each concatenation with Path.Combine(m_installationfolder, "sys", name). That uses the platform separator and copes with a trailing one. The alternative of swapping in Path.DirectorySeparatorChar by hand would still leave the trailing-separator case open.

The UI mask values and variation keys stay as they are, and only the four paths change. I still need to check that System.IO is imported in this file, since the lines here don't show it. The new LocalFolderTests fixture already asserts that File.Exists holds for both IconPath and the single variation value of the Folder and File business types. That test pins down this fix.